The ready, go, level-up and time-over moments in the Valrilia game only play a sound effect. Nothing is shown on screen, so a player with the sound off gets no cue. Each of these moments should also show its matching banner over the table.

Right now SpecialFX's static coroutines only call AudioManager.PlaySFX through the singleton _instance. StartLevelEffect plays the ready sound, waits 2.5 seconds and plays the go sound. The level-up coroutine plays its sound after a three-second wait. TimeLimitReachedEffect plays the time-over sound. The scene already has a banner display component that knows how to animate a texture for each moment. SpecialFX holds no reference to it, so I'll add a public BannerDisplay field wired in the inspector. Next to each PlaySFX call I'll invoke the matching method: Ready, Go, LevelUp, TimesUp. The banner then shares the existing timing instead of needing its own waits. Driving it from the same coroutines keeps sound and picture in step. Having game state call the banner separately would duplicate those delays.

The field has to be set in the scene. In the test scene, SpecialFX must be built with a banner that has a texture and clip for each moment. The test should check that "ready" shows right after the tutorial is dismissed and "go" after the start delay. It should also check that "timesUp" appears once the clock hits zero, before the scene moves on.